The SceneMgr binding class registers handlers for several SceneMgr members, but no part of the class defines those handler methods, so the generated binding code fails to compile. Hot-update scripts running under ILRuntime need to reach ChangeSceneAsync, LoadPokemonSceneModel, the CurrentProgress getter and UpdateProgress through these bindings. Without them the project cannot build, and those calls cannot take the fast path. The missing handlers should exist and behave like the rest of the generated bindings: arguments arrive in the right order, values come back correctly, and stack slots are released properly.

The Register method in SceneMgr_Binding hands the ILRuntime AppDomain a set of handler names. ChangeSceneAsync_0, LoadPokemonSceneModel_1, get_CurrentProgress_6 and UpdateProgress_7 are among them, but nothing in the class holds a method with any of those names. The other indices are probably defined in another part of the class, but I still need to check that. The compiler stops at the four names it cannot resolve. The same gap appears in other binding classes, including HeroRebirthManager, PlayerInfoManager and MathFormula, so this is one instance of a repeated fix.

I could rewrite the whole file, or drop the Register entries and fall back to reflection. Rewriting risks disturbing the parts that already work. Dropping the entries loses the binding for methods that hot-update code calls often, such as the progress getter during loading. Instead I'll add a second partial declaration of SceneMgr_Binding in the same namespace that carries only the missing handlers. The existing Register code stays untouched, and the new part is easy to review.

The handlers use StackObject pointers, so the new part must be declared unsafe. In C#, the unsafe modifier on a partial declaration covers only the members inside that declaration, so I don't need to depend on how the existing part is declared. I'll place the using directives for ILRuntime.CLR.Method, CLR.Utils, Intepreter, Stack and System.Collections.Generic inside the namespace block. That keeps them scoped to this part and avoids relying on whatever the file imports at the top.

Each handler follows ILRuntime's calling convention, and several details are easy to get wrong:
- The last argument sits at esp minus 1 and the instance sits deepest. For ChangeSceneAsync, __ret is esp minus 9, with eight arguments plus the instance. The arguments must be read back in reverse and passed in declared order: sceneName, sceneType, _transit, _beforeFunc, _loading_title_name, _audioFunc, _loadingFinish, _block.
- Primitives come straight from Value. The bool is Value equal to 1, the int is Value itself, and the float is reinterpreted through a float pointer.
- Reference types and the two enums, SceneMgr.TransitionType and SceneMgr.SceneType, go through StackObject.ToObject and CheckCLRTypes, and their slots are freed afterwards. Primitive slots are not freed.
- Void methods return __ret.
- The CurrentProgress getter writes ObjectTypes.Float and the float bits into __ret, then returns __ret plus 1.

Enums are the main edge case. Going through ToObject plus CheckCLRTypes matches how the other object-typed arguments are handled, and avoids assuming how the interpreter stores enum values in a slot. Null delegates for the optional Action parameters should pass through unchanged, since nothing here dereferences them. The handler numbering has to match exactly what Register expects, including the jump from 1 to 6. If it doesn't, the build still fails or a name binds to the wrong member.

For testing, a successful compile is the first gate. After that, a hot-update script should call ChangeSceneAsync with distinct values in every position, and the test should confirm SceneMgr receives them in order, especially the enums and the trailing bool. A round trip through UpdateProgress followed by reading CurrentProgress should return the same float. LoadPokemonSceneModel should receive the int unchanged. The other binding classes with the same gap need the same treatment and the same checks.